The device entity does nothing useful today. Create returns null, so no device can be built, and every getter returns null, zero or a fixed value whatever was set. Search and Goto report success without finding anything. A device should be creatable from a system and a data region and should keep that region, its system, its register maps and an active map. Searching by name and jumping to a hex register address should really select the matching register or bit field, and should report failure when nothing matches. Without this, the register map views and search cannot work.

Right now every member of DeviceEntity is inert. Create returns null. Initialize is empty. RegisterMaps, DSPRegisterMapEntities, DataRegion, System and ActiveMap all return null, and their setters discard the value. ActiveMapIndex, SearchMapStartIndex and GetMapIndex all give 0. GetMapByIndex gives null. Search and Goto return true for any input. SearchText, SearchOrientation and SearchStartPosition hold nothing. So a caller cannot get a device, and even with one, a true result from Search means nothing. The backing fields, such as _Region, _System, _RegisterMapEntities, _ActiveRegisterMap, _ActiveRegisterMapIndex, _SearchText and _SearchOrientation, are already declared, so most of the work is connecting the members to them.

For construction I want a private constructor that passes the system to the base Entity and stores it. Create then builds the device and calls Initialize with the region. Initialize keeps the region, names the device after it, and builds one RegisterMapEntity named after the region plus an empty DSP list. It makes that map active. I am not trying to split a region into several maps here; a single map over the region's registers is enough for selection and search to work. Initialize dereferences region.Name, so a null region will throw. Callers probably always pass one, but that is worth a look.

The ActiveMap setter should store the map, derive the index through GetMapIndex and raise PropertyChanged, so views follow the change. GetMapIndex should now return -1 for a map that is not on this device. The old code returned 0 for such a map, so any caller that relied on 0 needs checking. GetMapByIndex should return null for an out-of-range index rather than throwing, because Search feeds it whatever SearchMapStartIndex holds. SearchMapStartIndex keeps a RegisterMapIndex with NO_SELECTED_INDEX as its field part, and UpdateSearchStart copies the active index and the active map's SelectedIndex into the search start.

For Search, the code suggests walking the RegisterMapEntity itself. Instead I build a flat list from _Region.Registers: each register at PARENT_INDEX, followed by its bit fields, in map order. That mirrors how a RegisterMapIndex addresses rows, and it lets me step either way by plain index arithmetic. Reverse and FromSelectedCellUp search upward. FromStart ignores the saved position. If the start position is not found, an upward search starts past the end. Matching is a case-insensitive substring test on the element's Name, and elements with a null Name are skipped. There is no wrap-around: reaching either end returns false. A missing region, a missing map or empty text also returns false. Finding the start relies on positions.IndexOf matching SearchStartPosition by value, so RegisterMapIndex equality needs to compare its register and field parts. I still have to confirm that.

Goto parses the address with StringUtils.ParseHex32 and returns false for null or malformed input. It only matches register addresses, never fields, and it works on the active map. Search and Goto share one Select helper. It records the new search start, sets the map's SelectedElement and SelectedIndex, and makes the map active, so the next search continues from the hit.

Tests should pin down the following. Create returns a device whose DataRegion and System are the values passed in, with one map at ActiveMapIndex 0. GetMapByIndex returns null for -1 and for Count. A forward search finds a field after its parent register, and a repeated search moves on past the first hit. An upward search from the start finds nothing. Goto with a bad string or an unknown address returns false, and with a known address it selects that register.